Entering a meter reading wrongly rejects values that are within the meter's allowed daily maximum. If a meter may rise by at most 50 a day and its last reading was taken several days ago, a new reading should be accepted as long as the rise is within 50 for each day that has passed. Today the days since the last reading are not counted properly, so valid readings are refused. When a reading is refused because it is inconsistent, the user should also get a clear message instead of nothing.

In the reading validation, the date of the meter's last reading comes from SelectReadingsDateByMeterNo, but the emptiness check is inverted. When a date is found it is thrown away and replaced with the server date. Only when nothing is found is it kept. The day count then takes that date minus CurrentDate, which has the wrong sign, so the limit (last reading plus incr days of the daily maximum) comes out far too small or even negative. I will make the server date only a fallback for when no last date exists, and compute incr as CurrentDate minus the last date. I clamp it with Math.Max to at least 1 so that a same-day or earlier-dated entry still gets one day's allowance rather than zero. Separately, the branch where GetlastReadingForDate fails sets no message, so the save silently does nothing. I will give it the "Invalid reading entered. Your reading is inconsistent" caption (MB997). The ViewCellFormatting handler is added every time the meter combo is refilled, so I will unsubscribe before subscribing to avoid stacked handlers.

The test sets max_daily_reading to 50 and inserts a last reading of 620 dated five days back. It then enters 700 on yesterday, or on today when it is the first of the month. That is a rise of 80 over four or more days. It should reach the "Do you want to save this new record ?" prompt and then store the 700 row, which the old day count would have refused.